Writing a file to a disk image marks its file descriptor and data sectors in the allocation map again after the data has already been written, even though those sectors are probably reserved earlier when the file's segments are chosen. Renaming an entry also writes the name field twice. Each sector should be claimed only once and each rename written once, with the on-disk result unchanged, so the allocation map stays trustworthy.

After the loop that writes each segment through WriteLSNs, the write path calls AllocateLSN on the map for FileDescriptorLSN and then for every sector of every segment in fd.SegmentList, stopping at the first segment with zero sectors. My reading is that these sectors are already claimed when the descriptor and segment list are built, so this second pass is redundant at best. If AllocateLSN does more than set a bit, such as counting or flipping, it could corrupt the map or the free-space total. I still need to look at where the map is first updated to confirm that every descriptor and segment sector is allocated there, including the zero-sector end marker case. Only then is dropping the whole block correct rather than moving it. The parent directory handling that follows should stay as it is.

Both rename paths first overwrite the name with a fresh 29-byte array and then overwrite it again with NewName.ToTerminatedByteArray(29). If that call already returns a full 29-byte, zero-padded field, which the comments depend on, the first write adds nothing, so I drop it and reword the comments. The empty-name guard stays. A test should write a file and check that the map marks exactly the descriptor and segment sectors. It should also rename to a shorter name and confirm the old trailing bytes are zeroed and that names over 29 characters are cut to 29.